This file refers to the localized text holder through an alias, `Config`, for `Obsalin.CT`. A reader can take `Config` for the settings object, and other code names `CT` directly. The file should use the class's real name so the start/stop button text is easy to trace.

Right now the file declares `using Config = Obsalin.CT;` and then sets `BtnProses.Text` from `Config.Current.Stop` when a run begins or resumes, and from `Config.Current.Start` when the stop path re-enables the buttons. `CT` lives in the same `Obsalin` namespace as this code, so the alias adds nothing. It only renames the class to something that sounds like settings, which is confusing next to things like `timerSaveSetting`. I will drop the alias and write `CT.Current.Start` and `CT.Current.Stop` directly, rather than renaming the class itself, which would touch every other file.

The behaviour stays identical because the alias and `CT` resolve to the same type. One thing to check is that no other member or using in this file is called `CT`, or the unqualified name could bind to something else. The compiler will also report any leftover `Config` uses. A test only needs to confirm that the button shows the Stop text during a run and the Start text after stopping.